The core library is being rebranded from the Torlafen/TordaFen names to Alfa. The shared core types now live under the `AlfaCore` namespace with Alfa-prefixed names: the base reader, database, table schema, references, buffers, value classes and exceptions. The MS SQL reader in the `BelteNix` namespace still refers to the old Torlafen names, so it no longer fits the renamed core and will not compile against it.

The reader should follow the new naming, with its own class name changed to match. Its runtime behaviour must not change: the same exception conditions and messages, and the same sequential-access reading.

The MS SQL reader imports the old core namespace and derives from `TorlafenDbReader`. Its constructor takes a `TorlafenDatabase`. It builds `TorlafenTableSchema` from reader schema tables and returns `TorlafenReference` from `GetReferenceField`. `GetBlobField` fills a `TorlafenBuffer`. `GetAllValues` assembles a `TorlafenValArray` from the typed value classes for strings, ints, reals, date-times, booleans and buffers. On bad connection states it throws `TorlafenDBException`, and the double-field path throws `TorlafenMsSqlDatabaseException`. The debug log line in the constructor also reads `db.TorlafenDatabaseId`.

The core has been renamed. The base reader is now `AlfaDbReader` in namespace `AlfaCore`, implementing `IAlfaDbCursor`, with `AlfaDatabase` and `AlfaTableSchema` fields. The value hierarchy is rooted at `AlfaValue` and uses `AlfaBuffer`. None of the old names this file depends on exist any more, so the file has to move along with them. The core's namespace is now `AlfaCore`, so I switch the import to `using AlfaCore;`.

This is a mechanical rename, and I want it to stay purely mechanical. I considered keeping the old class name `TorlafenDbMsSqlReader`, or adding type aliases so the file compiles with fewer edits. But the rest of the core is being renamed outright, and the derived reader should match its base. So it becomes `AlfaDbMsSqlReader : AlfaDbReader`. Callers that construct this reader by name elsewhere in the solution will need updating too, and I still need to search for them. The same goes for `AlfaDatabaseId` on the database class: I am assuming the property was renamed along with the type. That is probably true, but I need to check it, since the log line depends on it.

Nothing about behaviour should shift. The exception messages, "Cannot use connection, this connection is already in use" and the wrong-state message, keep their exact text. Only the exception types change, to `AlfaDBException` and `AlfaMsSqlDatabaseException`. Any code catching these types by their old names has to be found and updated, or those handlers will stop matching. The `SET DATEFORMAT dmy` initialisation, the `CommandBehavior.SequentialAccess` use and the `LogSubjects.Query` logging stay exactly as they are. The existing quirks described in the comments are outside this task and untouched. These include the unchecked `GetSchemaTable` result in the plain select path and `GetString` failing on non-string reference columns.

One leftover I notice is the XML doc on `GetAllValues`, which still mentions `TorlafenValue`. That is comment text only and does not affect the build. It may be worth a follow-up sweep over comments, but I am keeping this edit limited to identifiers.

For verification, the main check is that the solution builds against the renamed core, with no remaining references to Torlafen types in this file's code. Existing reader tests should then pass unchanged. Worth pinning down are a few things. `GetAllValues` should still produce `AlfaStrValue`, `AlfaIntValue`, `AlfaRealValue`, `AlfaDateTimeValue`, `AlfaBoolValue` and `AlfaBufferValue` entries for the matching column types, with blanks left unset. `GetReferenceField` should return `AlfaReference.Empty` for nulls. A connection in the Executing, Fetching, Connecting or Broken state should surface `AlfaDBException` with the unchanged message.